The two loops that compute field widths and offsets from SumInfo and InsDtInfo store the parsed width in locals named ctySzA and ctySzB. These names are cryptic, and the A/B split suggests the two values mean different things when they are the same quantity: one field's width. Readers of this offset-building code have to work that out from the surrounding comments. The local should carry a clear, shared name that says it is the current item's size. Behaviour must stay exactly the same.

Each loop parses the width text at InfoValueDigit with int.Parse, adds it to ContentBodySize, stores it in ContentItemSize[ite], sets ContentSubIndex[ite] to ContentBodySize minus that width, and increments ite. Apart from the dictionary each loop reads, the only thing that differs between the loops is the local's name, ctySzA in the SumInfo loop and ctySzB in the InsDtInfo loop. What those prefixes stand for is unclear. The suffixes only tell the two loops apart, and they are not needed for that, because each local is declared inside its own foreach body.

I'll give both locals the same name, itemSize. Since each sits in its own loop scope, the names cannot collide in C#, and using one name in both places makes it plain that the loops do the same calculation. I thought about merging the two loops into a shared helper, but that is a larger structural change than renaming needs. It would also move the existing comments, which point at specific fields such as graphDrawDataInterval and dataNumberNow, away from their loops. A plain rename keeps those comments where they are.

Nothing else has to change. The locals are block-scoped, so no code outside the loops can refer to them. I should still check that the new name doesn't shadow an existing field or an outer local named itemSize, because C# would reject a same-named local in an enclosing scope. Parsing, the FormatException behaviour on a non-numeric width, and the order of the offset arithmetic all stay as they are. Any existing test that checks ContentItemSize and ContentSubIndex, for example graphDrawDataInterval at 0 with width 3 and dataNumberNow starting at 3, should pass without edits.